The fest-update schedule loader in FM.Core.Businesslogic.FestUpdates still returns its schedule type through the old VALMEBEX.Core.Framework.ScheduleManager namespace, though the code now lives under FM.Core. The reference should use the FM.Core namespace so the code builds and matches the rest of the rename.

LoadConfiguration builds a FixedTimeScheduleConfiguration and names it by full path, both in its return type and in the object it creates, using VALMEBEX.Core.Framework.ScheduleManager. The class itself sits in FM.Core.Businesslogic.FestUpdates, and other places are being moved from VALMEBEX.Core.* to FM.Core.*. Examples are the ITransactionWrapper alias, the WCF certificate resource name, and the generated service contract ConfigurationName strings. So the schedule type probably now lives under FM.Core.Framework.ScheduleManager, and the old full path would no longer resolve.

I keep the full path and change only its root, rather than adding a using directive. That keeps the edit small and matches how the file already writes the type. The schedule logic stays as it is: a null or empty FestUpdateWeekDays still falls back to DefaultDaysOfWeek and defaultUpdateTimeOfDay together. The scheduler that consumes this configuration probably expects the FM.Core type, so that still needs a look. A test should check that LoadConfiguration returns the defaults when no weekdays are saved, and the saved days and time when they are.